Our settings windows open the HKCU Run registry key to check and toggle the "weight-plus" auto-start entry, but they never close the key handle. Each time a window opens or the toggle runs, a handle leaks. The key should be released as soon as it is used.

Right now the window constructor calls Registry.CurrentUser.OpenSubKey on the Run path, chains GetValue("weight-plus") straight off the result, and compares that value with Environment.ProcessPath to set vm.auto_start. The RegistryKey is never disposed. ToggleStartup does the same thing: it stores the opened key in a local, reads the value, and lets the key go out of scope undisposed. RegistryKey wraps an OS handle, so every call leaks one until finalization.

The smallest fix is a C# using declaration in both places. In the constructor that means splitting the chained call so the key sits in a named local (runKey) that can be disposed. The comparison logic stays the same. A using declaration fits better than a block because it keeps the code flat and disposes the key at the end of the method, after any write ToggleStartup makes. One thing still needs a look: OpenSubKey can return null, and neither path handles that, either before or after this fix. A sibling window has the same pattern and needs the same fix. A test should check that auto_start still reflects the registry value and that toggling still writes or removes the entry.